Reports are undercounting children. Records in doi_tuong_2 whose ngung_theo_doi ("stopped following") flag was never set, so it is NULL rather than 0, are being dropped from the per-facility counts. That includes the count of active children born in the report year, or in the year before it when the report year is the current year. A child with no value in this flag should be treated as still being followed and counted the same as one explicitly marked 0.

In the two counting queries here, the per-facility aggregate is a COUNT(DISTINCT CASE ...) over doi_tuong_2. Both WHEN branches require d.ngung_theo_doi = 0. The first branch applies when EXTRACT(YEAR FROM SYSDATE) equals :p_nam and matches children born in :p_nam - 1. The second applies when the current year differs from :p_nam and matches children born in :p_nam. Under Oracle's three-valued logic, NULL = 0 is not true, so a row with a NULL flag falls through to the implicit ELSE NULL and is never counted. The column is probably nullable, with older or partially entered rows leaving it empty. Wrapping it as nvl(d.ngung_theo_doi, 0) = 0 treats "not set" as "still followed" while leaving rows with an explicit 1 excluded.

I prefer nvl over adding "OR ngung_theo_doi IS NULL" because it keeps each condition a single comparison inside the CASE. It also matches the same fix going into the sibling queries, whose WHERE clauses use = 0 or != 1 / <> 1 on the same flag. A data backfill with a NOT NULL constraint is probably the deeper fix, but that needs a migration, and I would still want the queries to be correct on existing data. The same pattern should be checked for anywhere else ngung_theo_doi is compared. A test should seed a child with a NULL flag, one with 0 and one with 1, all with the qualifying birth year. It should assert the first two are counted and the third is not, under both the current-year and other-year branches.